The option tests run their trial jobs against a sample data file of their own, `Opzioni.xml`. Other suites are also moving off single-purpose samples such as `EsecuzioneReale.xml` and `ErroreForzabile.xml`. Every extra sample is one more thing to keep valid as the format changes.

The option tests should run on the shared sample dichiarazione that other suites also use. All their expectations about generated names should follow that input. The tests must still check what they check today: temporary-file placement, separated versus flat output folders, and the log-file contents.

Today `Lavora` builds a job with `NuovoLavoro`. It passes the given Ambiente options and a `FileDaElaborare` in `Prova` mode with the mask `*.xml`, and copies in `Opzioni.xml` as the only data file. It then runs the executable and returns the exit code. Every test in `OpzioniTests` depends on that one input, both for its result and for the names it expects.

Those expectations all come from the input's base name. The temporary-folder test matches the path of the temporary directory, then a 36-character GUID segment, then `Opzioni_TCTL.xml`. The separated-output test expects a subfolder named `Opzioni` under the "SI" root, holding `Opzioni_CC_Distinta.html`. It also expects the same file flat under the "NO" root and next to the job. The log test looks for `Opzioni_Log.xml` in the log text. If only the input file changes, every one of these assertions fails, so each must follow the new base name, `CaratteristicheMancanti`. The summary comment on `Lavora` names the data file and needs the same update.

I am keeping the shape of `Lavora` as it is and changing only the file it feeds to `NuovoLavoro`. I could instead make the file name a parameter of `Lavora`. But all callers would pass the same value, so that adds nothing. The other suites are changing the same way: `EsecuzioneRealeTests` moves to `CaratteristicheMancanti.xml`, and `EsitiTests` moves from `ErroreForzabile.xml` to `Forzatura.xml`. Following that keeps the approach consistent. The regex still escapes the temporary path and keeps the GUID segment `[0-9a-f-]{36}`. Only the literal file part changes.

The main risk is behaviour, not naming. The option tests assert an exit code of 0 in `Prova` mode. They also expect a `_CC_Distinta.html` to be written under both output layouts, and a `_TCTL.xml` to go through the temporary folder. The name `CaratteristicheMancanti` suggests a sample with something missing, so I need to confirm that it still validates well enough to produce a Distinta and a zero exit code. If it produces an error instead, these tests would start checking something else. The mask `*.xml` also means the job folder should contain only this one data file. That depends on `NuovoLavoro` copying just the named files, which is worth a quick look.

Beyond this file, the shared sample must exist in the test data folder where `NuovoLavoro` looks for inputs. Whether `Opzioni.xml` can then be deleted depends on whether anything else still uses it. I still need to check that across the project rather than assume it.

After the update, the tests should pin down the same behaviour as before, now tied to the new input. Temporary working files sit under the configured temporary path in a GUID-named folder, and the temporary path is empty when the job ends. `SeparaPercorsiOutput` set to `SI` produces one subfolder named after the input. `NO` leaves the outputs flat with no subdirectories. The default case writes next to the job file. The log records the input's log-file name.